The shooting event records the wrong score. Its running total is the number being animated on screen, so whatever is judged at game end is only as far as the count-up has got. Killing the boss displays the 1000-point bonus, but the best score, ranking and experience are saved without it. Ending the game with a hit on the last shot saves the score from before that hit. Killing the boss late in its countdown can also let the countdown keep running and judge the game a second time. The saved result should always equal the full earned total, judged once.

Right now ShootingGameController keeps one field, totalPoint, and the Number property reads and writes it. GetPoint and WinBoss both start a DOTween that moves Number from its current value toward totalPoint plus the award over one second, and each step writes into totalPoint and refreshes shootingMiniPointText. So totalPoint is only the animated value partway through. WinBoss calls _judgeNextGame immediately after starting its tween, and the game-over path after the last bullet probably reads totalPoint at once too. Both judge a number the tween has not finished raising. That explains why the existing boss test expects the mini text to read total plus 1000 while the best score, ranking and experience use the total without it.

The fix I want is to separate the real score from the displayed one. I will add a shownPoint field behind Number, so the tween only drives what is on screen, and have GetPoint and WinBoss add their award to totalPoint straight away. Then they tween Number toward the new totalPoint. Every later reader of totalPoint gets the true sum no matter how far the animation has run. I could instead wait for the tween to finish before judging, with an OnComplete callback or a delay, but that leaves the score tied to presentation timing. It also breaks again if two awards overlap, because each tween starts from a half-finished value. Keeping the authoritative number apart from the displayed one is simpler and order-independent.

The second problem is in ShootingBossController.Update. It returns early only when isBossWin is set, so after the boss's hitPoint drops to zero its own logic keeps running. If the boss dies late in its countdown, that countdown can probably still expire and end the game again, producing a second judgement. I will make Update also return when hitPoint <= 0. That way death freezes the boss just as a win does, and the game is judged only once, through WinBoss.

An edge case is overlapping tweens. With a fixed target, a new tween started mid-animation begins at the current shownPoint and heads to the final totalPoint, so the display still ends correct. The bonus text and the saved score now agree. The experience formula stays exp + (total - 1500) / 25 + 400, but total now includes the bonus. Anything else that reads Number expecting the real score still needs a look, because it now gets the display value.

For tests, I will rework the boss test to wait 18 before killing the boss late in its countdown. It should then assert that the mini text, best score, ranking and experience all use the sum of the logged points plus 1000, and that exactly one "current score : " line is logged. I will rework the missed-shots test so that, after 19 misses, the twentieth bullet hits a ShootingTarget. The game still ends, but the logged current score and the saved best score must equal that single hit's points, even though its count-up has not run.